On the My Agreements overview screen, if the empty view is turned on before the fragment's first layout, it ends up with zero height and stays invisible. It should always fill its intended share of the screen, whenever it is enabled.

Right now the EmptyViewEnabled setter sizes _emptyView from _fragmentHeight, giving it two thirds of that height (the 0.67 factor). _fragmentHeight only gets a value in the layout handler, which copies _viewContainer.Height the first time the height is still zero. If the flag is set before that first layout, the empty view gets zero height, and because the setter never runs again, it stays collapsed.

The simplest fix is to run the setter again with the stored _emptyViewEnabled value right after _fragmentHeight is captured. That lets the setter keep sole ownership of the sizing logic instead of duplicating the LayoutParams code in the layout handler. The capture only happens while the stored height is zero, so the setter probably reruns just once, not on every layout. I should check that the setter has no side effects beyond sizing, such as toggling visibility or reloading data, that would misbehave when it is called with an unchanged value. I'll also update the existing comment so it says the zero height lasts only until the first layout. A test should enable the empty view before layout, trigger a layout with a known container height, and check that the empty view's height equals (int)(height * 0.67).